The View menu code that sets the check marks for the Live, Search and Setup viewers wraps an already-boolean comparison in a redundant "? true : false" conditional. It is noisy and invites copy-paste of the pattern. It should read plainly, with no change in which items get checked.

Right now each of MenuItem_View_Live, MenuItem_View_Search and MenuItem_View_Setup gets its Checked value from m_SysMan.GetInputSink(...) != null, passed through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing except visual clutter. The comment above it says the checks reflect whether SystemMan holds an input sink for each viewer, not the last click, and that meaning has to stay exactly as it is.

I'll assign the comparison directly for all three items, keeping the same MAN_TYPE values and the same order. I'm not folding them into a loop or a helper, because with only three lines the direct form is clearest. Nothing else needs to change, since behavior is identical. A check should confirm each item is checked only when GetInputSink returns a non-null sink for its viewer type.